Enemy fire is not as random as the difficulty settings promise. On normal difficulty, enemies and the laser-firing enemy seem to fire every time instead of about half the time. In two-player games, shots should be aimed at either player, not always the same one. Fire rates and targeting should match each difficulty's stated odds.

The rolls in fire_enemy_bullet, the laser branch and the other shot routine all have the form (int)BliXNA.Rnd(1, n) == 1. The player-target pick uses (int)BliXNA.Rnd(1,2). Rnd probably returns a float in a half-open range, so truncating it gives 1 almost every time when n is 2. That would explain the bugs. Normal difficulty (rate 2) fires on every roll, and targ, which picks between two active players, never picks the second. Easy (6) and hard (1) hide the problem. Easy still gets some spread, and hard should fire every time anyway.

I will replace each truncated float roll with the integer BliXNA.Rand(1, n) already used elsewhere, rather than adding +1 to each cast. The same fix covers all the call sites. The tests should pin both behaviours. For normal difficulty, in both the bullet and laser cases, 20 attempts should give strictly between 0 and 20 shots. For two players, I join the second player and place one above and one below an enemy at 800,300. After 40 calls, shots should exist with both negative and positive my. Afterwards I kill the second player so the second player does not stay joined for later tests.